When a user starts the program with an alarm job on the command line, a comma inside the message text does not stay in its item. For example, a message like "Hallo, bitte Tor 1 pruefen" reaches the station cut up or with part of it treated as something else. Job items are meant to be separated by semicolons, so a comma in free text must stay part of that item's value. The message should reach only the addressed station, whole and with the usual command sequence. Without this, operators cannot write ordinary sentences in alarm messages.

The existing job tests start the program inside the test process. They assign the command line directly to AccVb_CmdLineArgs.sList, write a temporary host table and run TelveRen.HostTab.Check, which raises evHostTabReady and opens the window the command line picks. That path never goes through the real process start, where the operating system and the runtime turn the command line into arguments. The comma bug probably sits exactly there: the raw command line is likely split or rejoined in a way that treats a comma as a separator before the job text is cut at semicolons. Setting sList by hand skips that step, so no in-process test can show the problem. Part of the fix is in the startup argument handling, which I still need to read closely and correct.

To pin the behaviour down I want a test that starts the program the way a user does, as a child process. I won't point it at the build output directory, because the program reads its host table from a Network folder next to the executable. Writing one there would leak into other tests. So the test copies the DLLs, MelsaNia.exe and the Acc tree into a fresh temp directory named with a GUID, writes Network/hosts.txt there, runs cChildProgram, and deletes the directory at the end. The in-process setup and this test need the same three host lines, so I'm pulling them into a shared HostLines(iPort) function instead of copying the array literal.

The test passes the whole job as one quoted argument: alarm=Einbruch, msg with the comma, so=Lager, bq=Tor1 and va=VA1. Two peers listen on 127.0.5.2 and 127.0.5.3 on the same port as VA1 and VA2. The test waits up to 20000 ms for cmd=logout at VA1 and includes both peer and program output in the failure message, so a failed run can be read. It then checks three things. The msg command carries the full text followed by a tab, meaning nothing after the comma was cut off or moved. The command order at VA1 is call, msg, close connection, select so, select bq, open connection, logout. VA2 receives nothing, since only VA1 is addressed.

The edge cases I care about are a comma followed by a space inside a value, and the quoting around the whole argument. A wrong fix could keep the text together but drop the quotes or the trailing part. The exact "msg=...<tab>" match covers that. The command sequence check also catches a comma creating an extra item that would change which selects happen. The VA2 check catches a split that sends the rest of the text to the wrong address.

Apart from the argument handling, nothing else should need to change. The child program must find its Acc files relative to its own directory, which copying the tree should satisfy. That is probably how the program resolves them, though I'll confirm it when the test first runs.